The camera-switching script in Update uses a different meaningless single-letter loop variable in each of its camera-disabling loops: a, c, g, k, m and r. The C-key branch and each number-key branch all walk the cameras list to turn every Camera component off. The loops do the same job, yet the names differ for no reason and say nothing about what is being iterated. That makes the script harder to read and to compare block against block. I want every one of these loops to use one clear, descriptive name, with camera switching behaving exactly as it does now.

Update checks for the C key and for Alpha1 through Alpha5. Each branch first loops over cameras, fetches the Camera component of each GameObject and sets enabled to false. The C branch then wraps its index and moves to the next camera. Each number key enables a fixed index from 0 to 4. All six disable loops have the same body but use a different throwaway variable: a, c, g, k, m, r. Why they differ is unclear, but the mismatch makes the reader check whether the loops really differ, and they don't. I'll give every loop the same name, cameraObject. It says the element is a GameObject that holds a camera, and it doesn't clash with the Camera type.

I could factor the repeated loop into a helper that disables all cameras. I could also fold the number keys into one indexed check. Both would be reasonable later. But this pass is a naming cleanup, and a matching rename is going through the shop scripts too, where vague locals become gems and item. I want no change in behaviour and a trivially reviewable result, so I'll leave the structure alone. Each foreach is in its own if block, so reusing the name in sibling scopes compiles without shadowing problems.

Nothing about behaviour changes. The C branch still wraps before indexing. The number keys still index 0 to 4 directly and will still throw if the list is shorter, as the existing comment notes; that is outside this change. No other file should reference these loop-local names. A test, if any, would only confirm that pressing C cycles cameras and each number key enables exactly one camera. I'll check in the editor that switching still works.